Several local variables carry names that hide what they mean. The clearest case is the comment-import routine: its "file had something usable" flag is called blFlag1. Its comments have to keep explaining it, and the final accept-or-reject decision reads as a mystery. Elsewhere, a fixed-text rename dialog is held in a variable called Mainwindow, and the camera-list refresh keeps its current and vanished monikers in errorList2 and errorList3, though neither holds errors. I want these renamed so the code says what it does, with no change in behaviour.

The comment-import routine reads a file section by section, and the layout depends on the controller type. Whenever it finishes reading a section that should count toward accepting the file, it sets blFlag1 to true. After the try/catch, that flag alone decides the outcome. If it is true, the user gets a confirmation box naming the target controller. If it is false, the routine logs that the file is broken and cannot be opened, and returns blResult. The logic is fine. The problem is that "Flag1" says nothing, so every comment near it has to restate its meaning: the SiO nesting note, the note that MiOX node sections alone do not set it, and the catch-block note that it keeps whatever value it had reached.

I am renaming it blSectionRead, because what it records is that at least one qualifying section was read to completion. I considered going further: replacing the boolean with a count of sections read, or returning early from each branch. Both would alter the control flow around the catch. Sections read before an exception can still be offered for loading only because the flag survives the catch and is checked afterwards. I don't want to disturb that. A plain rename keeps every assignment in the same place and keeps the final check as it is.

The new name is not perfectly exact, and the comments still have to cover that. SiO input and output sections are read without setting it. So are MiOX node sections. Only the flag, Ether, timer, counter, ID and serial sections count. The existing comments already state those rules, so I will update them to refer to blSectionRead rather than rewrite them. The SiO case, where a file holding only inputs and outputs counts as unreadable, looks like a deliberate rule documented in place. Changing it is outside this work. The else-branch comment about reaching the broken-file message also needs the new name.

The same kind of cleanup applies in the other file. In the fixed-text title handler, the dialog variable is called Mainwindow even though it is a FixTxtNameChangeWindow owned by the text window. That name invites confusion with the application's real main window, so it becomes nameChangeWindow. In the video-device refresh, errorList2 holds the monikers from the current FilterInfoCollection, index-aligned with it. errorList3 collects entries from nowList whose moniker no longer appears. Neither contains errors, so they become foundList and goneList, and the comment saying the added monikers are all in the current list and stay gets the new name too. These are local to their methods, so nothing outside them needs touching.

I should still search the project for any other mention of the old names, including comments and string references. A stale comment pointing at blFlag1 or errorList2 would be worse than the original name. Since all of these are locals, a clean build should confirm that no code reference was missed.

No behaviour should change, so any test should confirm the behaviour stays the same rather than check anything new. For the import, three cases are worth pinning. First, an SiO file holding only input and output sections is still rejected with the broken-file error. Second, a MiOX file holding only node sections is rejected. Third, a file with one qualifying section and a later parse error still reaches the confirmation prompt. For the camera refresh, a newly enumerated device should be added and a vanished one removed.